Two tests in TradingPaneTests open the Order Statistics window from the main window's Trade menu and group its grid by one column. Both repeat the same four steps to do it: click the menu item, find the open frmOrderStats form, pump messages, and add a grouping sort to the grid's band. Only the column differs, Symbol in one test and MKT in the other. That duplication makes the tests harder to read and easy to let drift apart. I want one shared way to open Order Statistics grouped by a given column, with both tests behaving exactly as before.

Today each test calls Invoke on the main form with "ToolStripMenuItem14_Click", gets the window with OpenForm("frmOrderStats"), calls ClientSession.Pump(1), takes UltraGrid1 through ClientSession.Member, and adds the chosen column to Bands(0).SortedColumns with descending False and groupBy True. The first test groups by "Symbol", pumps once more, then reads the summary footer text of each group. The second test groups by "MKT" and, with no extra pump at that point, simulates header clicks on OrderID and Price. Apart from the column name, the opening steps in the two tests are identical.

I'll move the opening and grouping into a private shared helper on the test class. It takes the main form and a column name and returns the stats form. Each test still fetches UltraGrid1 itself, because the tests use the grid differently afterward. I could have returned the grid, but both tests already treat the form and the grid as separate values, so returning the form keeps their later code untouched. I'm also not folding the first test's trailing Pump(1) into the helper. The second test never pumps after grouping, and adding one there would change what it checks. The WatchlistTests change, which pulls the repeated DFM WatchList2 setup into a similar helper, follows the same pattern, so the two test classes stay consistent.

The order of the steps has to stay exactly as it is now. The click comes first, then the lookup, then a single Pump(1) so the grid can bind, and the grouping sort is added last. The column lookup still goes through Bands(0).Columns(column), so a misspelled name fails the same way it would today. The helper is Shared, like the file's other utilities such as Invoke and OpenForm, which I'm assuming are reachable from a shared context. That still needs a quick check.

Nothing outside this test class calls the new code, so nothing else needs to change. The existing assertions are the test: the per-symbol footer totals in the first test, and the header-click sorting under the MKT grouping in the second. Both should pass exactly as they did before the refactor.